Result enum members are referred to under old spellings such as SUCCESS, Success, DISK_FULL and YES/NO, and these no longer match the renamed members (OK, DiskFull, Yes/No). The project needs every caller updated to the new names so it builds again and the status checks keep their meaning.

In this viewer, the lock callback attaches the close handler only when lockJobResult equals ServiceResult.SUCCESS. The UnlockJob callback logs "Unlock Job id={0} success" on the same condition. The result enums are probably being renamed to PascalCase-style members, with ServiceResult.OK as the success value, so these references stop compiling. The fix is to compare against ServiceResult.OK in both places and leave the logic alone. Mapping the old name back through an alias or a constant would keep two spellings alive, so updating the callers directly is cleaner.

The same rename touches many other files. Those include ResourceResult.SUCCESS and DISK_FULL, AsyncMessageResult YES/NO, and a spot that already used ServiceResult.Success. Each of these needs the matching new member, and I still need to look for any remaining old spellings across the project. A test should check that a successful lock still attaches the close handler and that a failed lock does not, which means closing the viewer then unlocks only a job this viewer locked.